Right now, any screen opened through NavigateToAsync with a dictionary parameter gets its view model's query applied while it is bound, before it initialises and before OnNavigating runs. That early loading is meant only for the invest screens reached through GoTo. Every other screen should get its parameter through OnNavigating first and its query afterwards, while the invest screens keep loading from their query before initialising.

Today NavigateToAsync<TViewModel> turns a dictionary parameter into a string query: texts stay as they are and other values become JSON. It passes that query through CreatePage into BindViewModel, which probably applies it before the view model initialises. Only then does OnNavigating get the raw parameter. GoTo just calls NavigateToAsync with Remember(parameters), and NavigateDataAsync also ends up there. So every caller that passes a dictionary gets the early-query ordering, not just the invest screens. My plan is to give GoTo its own path. It converts the remembered parameters, looks up the mapping, creates the page, calls BindViewModel with the query and pushes the page. NavigateToAsync goes back to a plain CreatePage, then OnNavigating, then ApplyQueryAttributes if the binding context is IQueryAttributable.

I could keep the optional query on CreatePage and pass it only from GoTo. Instead I am dropping it, so the general path cannot slip back into early application. The cost is that GoTo repeats the mapping lookup and the KeyNotFoundException message. Some edge cases to keep in mind. If Remember returns null, the query is null. A null dictionary value becomes the JSON text "null". Non-dictionary parameters never produce a query. GoTo will no longer call OnNavigating, so I still need to check whether any invest view model relies on it. Tests should pin down three things. GoTo must apply the query before initialisation. NavigateToAsync with a dictionary must call OnNavigating before ApplyQueryAttributes. An unmapped type in GoTo must still throw KeyNotFoundException.